In the archive wizard, if I change chunk size or PAR2 redundancy while the preflight (doctor) check is still running, the check that finishes reflects the old values, and its results can look current. Editing either setting mid-check should cause the check to run again with the new values.

Right now the ChunkGib and Par2Redundancy setters store the clamped value and call InvalidatePreflight when it changes. That clears results that already exist. It does nothing about a doctor run that is in flight. That run was started with the old chunk size or redundancy, so when it completes it probably publishes results computed from stale inputs. The zstd settings don't go to doctor, so they stay as they are.

I'll keep the invalidation and also set a _preflightRerunRequested flag when PreflightRunning is true. I'd rather not cancel and restart from the setter. Spinning a number box would then fire many restarts. A flag lets the completion path start one fresh run. That completion handler still needs a look: it has to honor the flag, clear it, and discard the stale results. A test should change redundancy during a run and check that exactly one more run follows, using the new value.